If client initialization fails on the background thread, the exception is silently swallowed and the main-thread table-initialized callback still runs as if setup had succeeded. Failures should be logged with their underlying cause, and the callback should run only after a successful init.

Right now the setup code runs PBClientApplication.Instance.Init inside Task.Run and chains a single ContinueWith that always dispatches OnTableInitialized through UnityMainThreadDispatcher. A plain ContinueWith fires whatever the antecedent's outcome, and nobody observes the antecedent's exception. So a throw inside Init disappears, and the app goes on as though the table were ready. That likely causes confusing follow-on errors instead of a clear message.

I want to keep the task in a local and attach two continuations. One is limited to OnlyOnFaulted and logs through UnityLogger.Instance.Error with t.Exception?.GetBaseException().Message, which unwraps the AggregateException to the real cause. The other is limited to OnlyOnRanToCompletion and does the dispatch. I prefer this to try/catch inside the lambda because it also catches failures from how the task itself runs, and it keeps the success path apart from the failure path. A cancelled task triggers neither continuation, which is fine here. The logging continuation runs on a pool thread, so whether UnityLogger is usable off the main thread still needs a look. A test should make Init throw and check that an error is logged and OnTableInitialized never runs. It should also check that a normal init still dispatches exactly once.